When deferred work is queued on the thread pool and its result (or completion) is fetched later, the wrapped method runs twice: once on the pool and again on fetch. Side effects repeat and the work is wasted. The method should run exactly once.

In the thread-pool mode of `DeferredResult` (aAsync of 2), the pool item `ThreadPoolInvoke` calls `fMethod()` directly. That bypasses `GetValue`, which is what the caller later goes through to get the value. So whatever `GetValue` uses to remember the result never sees the pool run, and the later fetch runs the method a second time. The action-based class has the same `ThreadPoolInvoke` body and the same flaw. My fix is to have both pool items call `GetValue()` instead. All executions then go through one path, and the existing lazy logic decides whether to run. I would rather do that than add a second "already ran" flag just for the pool case. I still need to check whether `GetValue` is properly synchronized. If a caller fetches while the pool item is still running, both must not run `fMethod`. I will also update the constructor doc comment to describe the new behaviour.

The test should use `AsyncHelpers.DeferredAction.ExecuteAsync` with `false`, which probably selects the thread-pool path. It should do this for both a func and an action, with counters incremented via `Interlocked`. After a pause that lets the pool run, it fetches the result and invokes the action. It then asserts that the value is 1 and that each counter is exactly 1.